The customer sales report shows wrong product figures whenever a customer has both sales and credit notes in the period. Each customer appears once per document type, but the product lines under each of those rows add sales and credit notes together, so both rows show the same mixed totals. Product lines should belong only to the document type of the row they sit under. Separately, the product sales report's "Qt" and "Value" sort orders do not follow the totals on screen. They should rank products by their aggregated quantity and value.

The header query groups by customer id, device id, tax number, name and h.TypeId. A customer with both sales and credit notes therefore comes back as two rows, and these feed the separate lists built later. The lines query groups only by customer id, device id, product code and product name. Every product total adds across all of types 1, 2, 3 and 5. When I attach products to customers, I filter lines on Id and DeviceId only. Both header rows for the same customer get the same product list, with sales and credit-note quantities and values summed together. The header totals are split, but the lines under them are not.

I can see two ways to fix this. One is to collapse the header query so it no longer groups by type. That would undo the split into separate lists that the rest of the method depends on. The other is to make the lines match the header's granularity, and that is the one I'm taking. I select h.TypeId as DocumentType in the lines query and add h.TypeId to its GROUP BY. Then, in each of the three orderBy branches ("Name", "Qt", "Value"), I add c.DocumentType == customer.DocumentType to the Where filter. A product sold and also credited to the same customer then yields two line rows, one per type, and each lands under the matching header row. The existing comments describe the old mixing behaviour, so I rewrite them to say that lines are kept per document type, like the header rows.

The line entity needs a DocumentType property that Dapper can map the new column onto, and its type has to compare cleanly with customer.DocumentType. I expect it already exists, since nothing else in the project is changing with this, but I still need to confirm that and check that the types line up. Otherwise the filter won't compile, or it will silently compare unequal. The formatting step that turns UnitPriceValue into an "N2" string runs per line and is unaffected.

The product sales query has a second, independent problem. Its "Qt" branch orders by l.Quantity DESC, and its "Value" branch orders by the raw per-line expression. These sit on grouped rows, so SQLite sorts each group by whichever line it happens to yield, not by the sums the report displays. I change both to ORDER BY SUM(...) over the same expressions. The value expression has the factors in a different order from the lines query (UnitPrice * Quantity rather than Quantity * UnitPrice), but that is mathematically the same. The separate-if structure stays as it is, so only one ORDER BY is ever appended.

For edge cases, consider a customer with only sales. They get one header row, and their lines all carry the same type, so nothing changes for them. A customer with only credit notes behaves the same way. A product that appears in both types now shows separate quantities under each row, rather than a netted or combined figure. Null Discount2 is still handled by COALESCE in both places.

A test should seed one customer with a sales document and a credit-note document for the same product. It should then assert that each header row's Products contains only that type's quantity and value, under each of the three orderBy modes. For the product sales report, a test should use a product whose individual lines are small but whose total is large, and check that it ranks ahead of a product with one big line but a smaller total, under both "Qt" and "Value".